The slot detail text has two problems. It always begins with a blank line, because a section break is added even when nothing has been written yet. A slot whose own cool-down is shown can also list "Cool Down" a second time when its assault is described. The tooltip should open cleanly and show the cool-down only once.

SetSection always appends '\n' to m_text before the optional bold title. When it is the first thing written, the text therefore starts with an empty line. I want to emit the newline only when m_text already has content, so later section breaks stay exactly as they are. The second problem is in the slot path. It writes "Cool Down" when its own coolDown is above zero, and the assault detail writes it again when coolDown is CoolDown.SHOW and assault.coolDown is above zero. Both lines can appear.

I could pass CoolDown differently from the caller, but the slot path's condition depends on its own value. A field is simpler: m_coolDownShown is set when the slot prints its cool-down, and the assault branch checks it. The field also needs resetting wherever m_text is cleared, probably in the clear or reset routine, which I still need to check. Otherwise a reused SlotDetail would hide a later assault's cool-down. A test should check that the text does not start with '\n' and that "Cool Down" appears once.